There is no test for what the free gacha screen shows after a bulk free pull spends the player's free points. After such a pull, only the single-pull button and its price should remain. The bulk buttons and their prices should be hidden. A regression here would leave stale bulk offers on screen, so this should be covered.

The shop tests drive the game through GameDriver scripts: they seed state, tap through UI paths, and then assert on logged server calls and screen dumps. No test yet covers the free tab's refresh after a pull. I plan to seed free_gacha_point at 400, open m_tab_free, and tap the m_button_10 button of the gacha_free entry. Then I accept the confirmation, tap past hero_get_direction, dismiss the result dialog, and dump m_gacha_free. At 400 points the bulk button probably resolves to a two-draw pull. That is why I expect exactly one GachaExec(gacha_id=2, count=2) -> 0 call, and Assert.Single also guards against a double submit.

For the screen check, I split the output on the screen command so that labels rendered before the pull don't count. The dump should still contain an m_label starting with "x1 " and no "x2 " anywhere, which shows the bulk prices went away along with their buttons. I also assert there is no "[Exception]", because a refresh that fails partway could hide labels by accident. The frame counts follow the existing tests' pacing and may need tuning if the drama animation runs longer. Since only this test is being added, any fix the screen needs still has to be checked.